The meter listener assigner functions are still registered with the old trigger-style display, control-switch input, no-output and meter-slot scope. They should register as switch-displayed functions that accept input, produce no valid output and are scoped per console, consistent with the other metering functions.

Today the protected MeterEntryListenerAssignerFunction constructor passes DisplayAs.Trigger, InputValidity.ControlSwitch and OutputValidity.NoOutput to the base. Its "Automatic" AutoEventAssignerControl uses AssignerRegularity.MeterSlots with indices 0 and 0. The sibling metering functions, ClearLatchedOverloadsFunction, AllPeakHoldsClearAssignerFunction and the Prirora12 settings functions, use the same old values and System regularity. The metering set probably has to move to the framework's newer DisplayAsSwitch, InputValid, OutputInvalid and PerConsole values. Changing only this class would leave the set inconsistent, so I change them together.

I keep the rest of the constructor as it is: LedValueEventArgs.Off, DisplayUnits.None, NoIndicator and the trailing true. The risky part is the scope. The control's comment says it registers for peak hold updates on every audio fader channel. Going from MeterSlots to PerConsole might mean one control per console rather than one per slot, so I still need to check that Ctrl_PrepareChanged still reaches every channel's meter.

Alongside this, the siblings' Input overrides become protected internal, probably to match a changed base signature. The viewer controls' NetworkFunctionId also has to point at AudioServer so it matches the relocated settings functions. A test should check that a derived listener reports switch display, valid input and invalid output. It should also check that the automatic control uses PerConsole, and that a press still triggers a clear only once.